Each mode's test class carries its own copy of the same small helpers. One turns a UI element into a rounded "x y" screen centre. Another is the "tap 1720 265" string for the Next button. MakePairsTests already borrows MatchShapeTests.Next, so one test class depends on another's internals. The copies also drift: some take a path, some a GameObject, some a Transform with an x offset. Helpers for the shared test harness are wanted so every mode test reads and behaves the same. Moving or retuning the Next button should then mean one edit, not one per file.

In MatchShapeTests, a private Centre(GameObject) reads Commands.ScreenRect of the RectTransform and formats its rounded centre. A public Next constant holds "tap 1720 265". MakeShapeTests has its own Centre(Transform, dx). LearnColorsTests has a Centre(string path). MakePairsTests has a Centre(Transform), and it reaches into MatchShapeTests.Next for the button. These are the same logic in four shapes, plus a cross-class reference that exists only because the constant happened to be public here. The real cause is that the Harness lacks these helpers.

I'll put a Centre on Harness that takes a Transform and an optional dx, since MakeShapeTests' Slots needs the x offset, and a Next constant beside it. Transform is the most general parameter. Callers with a GameObject pass g.transform. Path-based callers do Harness.Find(path).transform, which is a bit wordier in LearnColors but keeps one signature. In Outlines, t.GetChild(0) is already a Transform, so it passes straight through. The rounding has to stay Math.Round on x+dx and y, giving "x y" integers, so drag and tap coordinates come out exactly as before.

Once the constant moves, MatchShapeTests.Next goes away. MakePairsTests must switch to Harness.Next or it won't compile, and any other file that uses it still needs a look. LearnColors' null-and-active filter folds into a Harness.Shown predicate, and its UnityEngine using drops if nothing else needs Vector2. No new behaviour needs testing. The existing mode tests are the check: drags still land on shapes, the Next taps still reach "Good job!", and the next round still appears.